The print-page drawing code for the card front and back uses local and field names that mislead readers. The shared Rectangle field is called rectF, which suggests a RectangleF, but it is an integer Rectangle that holds the canvas background bounds. The pen width is called "with". The image id is "srcImg", and the dataset of image sources is "query". Anyone maintaining this long method has to work out what each name means. Please rename these so each name says what it holds, with no change in behaviour and no change in the printed output.

The PrintPage handlers for the front and back canvases share drawing state that lives in fields. One of them, rectF, is declared as a System.Drawing.Rectangle, not a RectangleF. It sits next to drawRect, which really is a RectangleF, and that pairing makes the name actively misleading. What rectF holds is the background bounds. On the front it is 0,0 to imgwidth+1 by imghieght+1. On the back it is the front canvas's ActualWidth and ActualHeight plus 3. DrawImage uses it when the background is an ImageBrush. FillRegion uses it for a solid colour. I want to rename it backgroundRect, because that says what it is for.

One wrinkle is that inside the per-element loop the same field is reassigned to each element's ActualWidth by ActualHeight. The existing comment already says that value is not used by the branches that follow. I will keep that assignment as it is and only rename it. Removing it might be tidy, but it is a behavioural question about field state between elements, and it does not belong in a pure rename. The field probably has no other readers, but I should search the whole class before I rely on that. The comments that mention rectF by name have to be updated too, so they don't point at a field that no longer exists.

The locals need fixing as well. "with" is the result of Convert.ToInt64 on BorderThickness.Left and is passed to new Pen, so it becomes penWidth. The comment about a fractional thickness making Convert.ToInt64 throw stays accurate, and the catch behaviour does not change. "srcImg" is not an image at all. It is the part of the Border child's Name after the last underscore, and it is passed to ImageProcess.SelectImageSources as an id, so it becomes imageId. "query" is the disposable result of SelectImageSources, indexed through Tables[0].Rows. It becomes imageSources. Each of these appears in both the front and back handlers, and I have to rename both copies so the two paths stay parallel.

I am choosing plain renames over a larger refactor that the code invites. Examples would be pulling the repeated Tables[0].Rows[0]["ImageType"] lookup into a variable, or merging the front and back handlers. Either of those would mix a cosmetic change with a structural one and make review harder. The ImageType check calls ToLower and EndsWith on "jpg", "png" and "gif", and I leave that logic untouched.

For edge cases, the new local names must not shadow an existing field or another local in the same scope. imageId, penWidth and imageSources need a quick check against the class members. The field declaration in the partial or companion file has to be renamed in step with this, or nothing compiles. The using block around imageSources still disposes the dataset exactly as before.

Testing is mostly about the build passing, plus a check that nothing else references the old field name, for example through reflection or in another partial file. A useful test would print both sides of a card with an ImageBrush background and again with a solid background. It should also include a bordered control and an image Border, and check that the output matches what is printed now, pixel for pixel. That would show the rename did not change which rectangle the background is drawn or filled into.